When a line placement fails up front, because the piece template is invalid, the grid is missing, or no cells are supplied, the result should state which cell index failed, just as later failures do. Today these early exits carry only a reason, so callers cannot read a consistent failing index.

The evaluator returns early from three guards: a null piece or a non-positive piece.Id gives InvalidTemplate, a null grid gives GridUnavailable, and a null or empty cells list gives InvalidGridCell. Each calls BuildLinePlacementResult.Failure with only the reason. Later in the method a comment says the reported failing index is the last cell, cells.Count - 1. So the result type seems meant to carry an index, and these pre-checks leave it out. Failure probably now takes an index argument and these call sites are out of step with it.

In these guards there is no valid cell to point at. cells may be null or empty, so cells.Count - 1 is not usable. I pass 0 as a fixed index for all three rather than -1, which a caller might try to use as a position. The Failure signature, and any default it has, still needs a check. Tests should assert that each guard returns its reason with index 0.